Test items across the suite are created with cryptic codes like "G9", "G15" or "E7A", which look like leftover step numbers and say nothing about the test that owns the item. Give every item a readable name that tells which test it belongs to, so shared data and failures are easier to trace.

Every test builds its stock item through StockSetup.NewItemAsync and passes a short label. In this FIFO costing test the label is "G9": the company costs FIFO, receives 10 at 10 and then 5 at 16, with a reorder level of 10. Other tests use "G15", "G13", "C11", "D4R" and "E7A"/"E7B". These codes follow an unclear numbering scheme. They do not describe the scenario, so a row of data in a shared test database, or an item name in an assertion message, cannot be tied back to its test.

I am giving each one a plain descriptive word: "INVENTORY" here, and "MONITOR", "DASHBOARD", "VAT", "KEPT"/"SENT" and so on elsewhere. Nothing else in the test changes, so quantities, rates, dates and expected totals stay as they are. Names are probably made unique inside NewItemAsync, but I still need to check that, and also that no test or report asserts on the old literal codes. The existing assertions should keep passing unchanged.